PlayerSessionManager's session limit constant and the size of the session array created in Start are kept in sync only by a comment. If someone changes one without the other, the limit and the array size drift apart. Make the session capacity defined in one place so the two always agree.

Today c_SessionLimit is 6, and Start allocates m_Sessions as a new PlayerSession array with a literal length of 6. The summary comment on the constant warns that the two must change together. That warning is the only thing tying them. If the limit is raised and the literal is missed, code that trusts the limit probably indexes past the end of the array. If it is lowered, the array keeps unused slots. The fix is to size the array from c_SessionLimit and reword the comment so it simply says the constant is that array's length. I keep the constant rather than inlining or deriving the limit from m_Sessions.Length, because callers likely read the constant before Start runs.

Allocation order must not change. The comment in Start says the array has to exist before InputSystem.ListenForPlayerDevice registers OnNewPlayerDevice and OnPlayerDeviceChange, since those callbacks index into it. I still need to search the rest of the class for any other literal 6 tied to sessions. A test should check that after Start, m_Sessions.Length equals c_SessionLimit, and that filling every slot up to the limit does not throw.